On the orifice window, when a sharp or round edged orifice is chosen under the constant K loss model, the loss box does not show the K worked out from the area ratios. Users should see that computed K, and an empty box when it cannot be computed. User specified orifices and other loss models should keep what the user typed.

The window class already has Calculate_K, which derives K from the area ratios, but nothing puts that value into TXT_Loss. So for a sharp or round edged orifice the loss box either holds a stale typed number or nothing, even though K is fully set by the geometry. I want one routine that refreshes the box. It does nothing when OPT_OrificeType_User is checked or when OPT_Loss_KConstant is not checked, because in those cases the typed loss is the user's own data and must not be overwritten. Otherwise it writes FormatStandard(K, True). When K is zero or negative, which means the ratios are undefined, it clears the box rather than showing 0, since 0 would read as a real loss.

I still need to check which existing handlers should call this routine: the orifice type options, the loss model options and the area and ratio inputs. I also need to confirm how the TXT_Loss value is later read back into the junction. A test should pin down three things. With a sharp edged orifice and constant K, the box matches Calculate_K. With undefined ratios, the box is empty. Switching to user specified keeps the typed value.